On a fresh Linux profile whose local data or config folder does not exist yet, the app does not write its trial and licence files under the user's data folders. They land relative to the working directory instead. They should always go in the per-user folders.

Today FilePath and SecondFilePath in WindowsTrialStore, and LicensePath in Edition, call Environment.GetFolderPath with only the special folder. By default .NET checks that the folder exists and returns an empty string when it does not. On a new Linux home, for example one whose XDG data directory is not created yet, Path.Combine then yields a bare "LW RF Studio/…" path. That path resolves against whatever the current directory happens to be.

Passing SpecialFolderOption.DoNotVerify returns the intended path even when the folder is missing. I could instead check for an empty result and fall back to something, but that duplicates platform logic. Creating the parent directory before writing probably already happens and still needs a look. All three paths should change together so none of the files lands relative to the working directory. A test should point the data home at a fresh directory and assert that trial.dat appears under "data/LW RF Studio".